When a model isn't set up with its shared coordinates at the internal origin, clashes from the coordination model resolve and focus in the wrong place in Revit. The clash point and the coordinator's camera are in shared coordinates, but we search around them and place the view as if they were in the model's own coordinates. Elements near the clash aren't found, and the view lands somewhere unrelated. Clash points and cameras should be brought into the open model's coordinates so the search and the focus happen at the actual clash.

Today the resolution code builds its SpatialHint straight from card.Location in metres with LengthUnit.Metres. The navigator converts the same location to feet with FocusPlanner.MetresToFeet and plans the coordinator camera with AffineMap.Identity. Both quietly assume shared and internal coordinates coincide. The clash report's points and cameras are in shared coordinates, so any project with a moved survey point or base point, or one rotated to true north, searches a box away from the clash and frames the wrong area. The resolver then has only the element summaries to go on, and the camera points at empty space.

I want a single helper, SharedToInternal(document), that turns the active project location's total transform into an AffineMap. Revit's API documents that transform as going from shared to internal. Making it public and static lets the navigator reuse it for the focus point and pass it to CoordinatorCamera.Plan in place of the identity. Because the transform works in feet, I convert the point to feet first and express the search half-extent in feet too, via FeetPerMetre, with LengthUnit.Feet. Mixing units around a transformed point would be wrong. A null location still means no spatial hint. A test should check that a translated and rotated project location maps a known shared point to the expected internal point, and that the identity case still behaves as before.